The constraint tests for ManageConstraints do not cover a constraint row that names neither a task nor a work breakdown structure. Such a row should be refused with a clear message, and the test suite should lock that behaviour in to prevent regressions.

The test feeds bad rows into the INPUT_MAIN table and checks two things each time: ManageConstraints does not return ReturnCode.Success, and the baton carries the expected message. One such case sets neither the forecast start nor the forecast finish flag. A row with no task and no WBS is not covered. I add that case next to the existing ones so all the constraint refusals stay together. It reuses the same row and sets the whole ItemArray in one go, with the second and third values as DBNull.Value.

The column order in INPUT_MAIN is not clear from this spot. I need to confirm that positions two and three really are the task and WBS ids, and that the flag values still pass the forecast check, so this row fails only for the missing target. I also need to check that ManageConstraints in the WBS code emits exactly "Give the task or the work breakdown structure of each constraint." If it does not, that validation has to be added there. The test should pin both the non-success return and that message text.